After a player joins a party from its post on the board, the party panel only half updates. The first row shows the host, but the panel's buttons stop at the post button's state, so a member never sees the leave button. The panel should finish its update once the player is in a party, showing the member's leave button. While in a party the post button should be hidden, because the party's post stays on the board; a new host should not need to post the party again for others to rejoin it.

Right now the party test joins Dag's party through its post and checks that Party_0's row shows "Dag". It never checks the rest of the panel, so nothing catches the update stopping at the post button: the leave button under Button_Group/Start never appears for the member. I'm adding a wait for btn_party_exile to become active right after the name check. That pins down that the panel's refresh runs to the end for a member, not just through the post button. I use p.Until rather than an immediate check because the panel fills in after the server's reply, the same way the row does.

The second part of the test assumes the new host can post again. After Dag hands the party to Pia, the test clicks btn_party_make under Button_Group/Ready, types "Duo" into the popup and waits for the server's Party.BoardTitle to read "Duo". In a party the post button is to be hidden, and the post is meant to stay on the board, so that step no longer fits. I'm dropping it rather than finding another way to re-post. The kick and rejoin should then work through the post that already exists. I'm rewriting the comment to say so, so a reader doesn't wonder why Pia never posts.

What needs a look is whether the server really keeps the party's post on the board through a delegation and through the host kicking a member. If the board entry is dropped or tied to the old host, Dag's rejoin after the kick will fail. That rejoin is what the remaining steps now rely on. The cost-popup move and the kick via Depor and ButtonOne stay as they are.